In the log cleanup routine, the note explaining why the four-argument DeleteFile call is used appears twice, once inside each delete loop. That is noisy and invites the two copies to drift apart. The explanation should appear once, above both loops, and the cleanup behaviour for .mdmp.log and .mdmp files must stay exactly as it is.

When is_clean is True and the logs folder under _appdata_ exists, the routine walks it twice. The first pass is for "*.mdmp.log" files and the second for "*.mdmp" files. Each delete sits inside a Try, and errors are reported through ss_error_msg. Both loops call My.Computer.FileSystem.DeleteFile with the same four arguments: the file path, OnlyErrorDialogs, DeletePermanently and ThrowException. Each loop also carries the same comment saying Mono's three-argument form deletes nothing and throws. The comment describes both calls, so it belongs in one place that covers both.

I'll put a single comment just inside the DirectoryExists check, before the first loop, and reword it so it states the rule plainly: DeleteFile takes four arguments. I'll remove the copy inside each Try. I'm not merging the two loops or pulling the call out into a helper. That would be a behavioural refactor, and the point here is only to stop repeating the note. No code runs differently, so there is nothing new for a test to cover. The only thing that matters is that the statements stay the same.